When a group is removed from the model editor's group collection, or the collection is reset, the group view models are dropped. Their group-template listeners stay attached, though. That leaks the discarded view models and lets stale handlers keep reacting to template changes. Removed or cleared group view models should stop listening.

The collection-changed handler handles a Remove by finding the view model whose Group matches each removed item via FirstOrDefault. It then passes that view model to ModelEditorGroups.Remove, and a null there removes nothing. On Reset it just calls ModelEditorGroups.Clear(). In both cases the EditorBaseGroupViewModel had hooked itself to group-template events, and nothing unhooks it. The handlers keep the view model reachable and let it respond after it is gone. The view model already has RemoveGroupTemplateListeners, so I'll call that just before discarding it.

For Remove, the lookup can return null, so I use a null-conditional call. For Reset, I loop over ModelEditorGroups and detach each one before Clear(). The loop has to run first, because after Clear() there is nothing to iterate. I'm not changing the collection during the loop, so enumeration is fine. The alternative is making the view model dispose itself on some signal, but detaching explicitly where we drop it is simpler. A test should remove a group, and separately reset the collection, then fire a template change and check that the old view model no longer reacts.